The pathfinding grid setup in GameState still uses older names for field types, surface types and pathfinder cell types. The rest of the game now uses a single set of enums (Field.FieldType, the current FieldSurfaceType values, PathFinder.Field.FieldType Free/Busy/Unit). Until this code matches them it probably won't build. Passable cells should get the right move costs, and cells that are not free should stay impassable.

Right now each cell gets a fresh PathFinder.Field. A cell counts as passable when f.Type equals RTSGameParameter.FieldType.Land. It is then marked Route and given a Factor by surface: Water 15, Sand 5, Forest 3, Grass 1, anything else 2. Every other cell is marked Blocked. Those names no longer match the enums the sibling grid setup and the Field constructor use. Those use Field.FieldType.Free, surfaces such as NoGround, Sand, Resource and Street, and pathfinder types Free, Busy and Unit. I rename each reference in place and keep the branch structure and the factor values. The passable test becomes Field.FieldType.Free. The passable type becomes Free, and the impassable type becomes Busy. Water maps to Mud, Forest to Ruins and Grass to NoGround, with Sand and the default of 2 unchanged.

The sibling code gives NoGround a factor of 3, but this mapping gives it 1. I'm keeping this file's own costs rather than copying those, and it still needs a look whether both places should agree. The Field constructor now defaults to Free and NoGround, so a default map costs 1 per step here. The occupied-cell override that follows should use the Unit type, and that still needs checking. A test should pin down each surface's factor on a Free cell, the default of 2, Busy on a non-free cell, and the unit override.